Random gates only pick their exit on the first pass; every later pawn through that gate goes to the same exit. Each pass should draw a fresh exit, and a gate with no other gate left to go to should lead back to itself instead of hanging the game.

Today, when `otherGate` is null, the pass coroutine picks `gates[rng]` and writes it into `otherGate`. So from then on the gate behaves as if it had been paired in the scene, and it never draws again. The fallback is also a `while` that steps to the next gate in the list whenever the pick is this gate or null. When this gate is the only one left, that next gate is itself again, so the loop probably never ends.

I'll capture the scene-assigned pair in `Start` as `pairedGate` and restore `otherGate` from it at each pass. That way a gate paired in the scene still always leads to its pair, and a random gate re-draws every time. I'll also turn the `while` into a single `if` fallback, so a lone gate just resolves to itself. With the `if`, the next gate could in principle be null too. Whether destroyed gates leave `gates` still needs a look.

A test should seed the random generator so that two passes through the same gate land on different exits. Then it should destroy the other gates and check that the next pawn comes out at the gate's own exit.